The OnClick handler in SelectButton is awkward to read. It compares each spec panel's active flag against a local boolean that is always true, and its loops step their counters in an unusual way. I want the same behaviour written in plain, idiomatic C# so the menu animation code is easier to maintain.

Today OnClick declares a local g set to true, and it never changes. In both the back branch and the forward branch, it loops over mySpecs and plays or reverses the "Specs" animation only when mySpecs[i].active == g. Comparing a bool to a constant true is the same as testing the bool directly, so I can drop g and write mySpecs[i].active and mySpecs[j].active. The loop increments i = 1 + i and j = 1 + j are ordinary increments, so i++ and j++ say the same thing. The iteration order and bounds (0 up to mySpecs.Length) stay exactly as they are.

Nothing about behaviour should move. The speeds (1.9f forward, -1.9f reversed), normalizedTime resets and the TopBar calls stay untouched. I'm doing the same kind of cleanup in OnClickChange, stripping redundant parentheses around GetComponent results and assigned values. A quick manual check is enough here: pressing back still animates only the active spec panels, and pressing a select button reverses them.